The Edit/Add Interaction dialog still uses the project's old attribute calls and the old coding-method names (Full, Dummy, Effect, TextOnly). The project now exposes attributes, interactions and coding methods through the shared BRASATEC attribute model, which uses part-worth, linear, user-specified and excluded coding. The dialog must work against that model. It should list each usable attribute with its coding description, and its level count for part-worth attributes. It should leave excluded attributes out, preselect the pair when editing an existing interaction, and show the correct term count for the chosen pair.

Today the dialog calls the project interface directly. It uses GetInteractionCount and GetInteraction to load an existing pair, and GetAttributeCount, GetAttributeLabel, GetAttributeCodingMethod and GetAttributeLevelCount to build the combos and the summary. It gets its labels from GetAttributeCodingMethodString and compares codings against the old enumeration: Full, Dummy, Effect, TextOnly and NoCoding. Other forms are moving to the shared model. The project form now reads IProject.AttributeInfo and calls ToDescription() on the coding method, and the constraint form compares against AttributeCodingMethod.PartWorth. This dialog has to follow, or it will not build against the same project.

The change is mostly a mapping. Every attribute and interaction query goes through IProject.AttributeInfo. Counts become the AttributeCount and InteractionCount properties, and the interaction lookup keeps its ref-parameter shape. For the enumeration, the old Full coding, the one with a term per level, corresponds to PartWorth. Dummy and Effect, which each count as a single term, correspond to Linear and UserSpecified. TextOnly, which could never take part in an interaction, corresponds to Excluded. I need using directives for BRASATEC.Data.ConjointAttributes, for the enum, and probably BRASATEC.Application, where ToDescription seems to live. I keep the existing using for CBCHBWin.CBCHBProject because IProject is still typed from there, but the unqualified AttributeCodingMethod must resolve to the shared type. If both namespaces still define that name, I will have to check for ambiguity.

I could write a small switch that turns the new enum back into the old display strings. That would duplicate what ToDescription already gives the project form, and the attribute list in the two places would drift apart. So I use iCodingMethod.ToDescription() for the bracketed label. In CreateAttributeList the local used to start at CBCHBProject.AttributeCodingMethod.NoCoding. The shared enum may have no such member, and the switch assigns the variable straight away anyway, so default(AttributeCodingMethod) is enough there.

For edge cases, the term-count logic appears twice, once in the edit path and once when the selection changes. Both copies must switch from Full to PartWorth, or the two paths will disagree. A part-worth attribute contributes its level count and anything else contributes 1, so part-worth 3 by linear gives 3 and part-worth 3 by part-worth 4 gives 12. Excluded attributes must still get -1 in aiAttributeIndices so that AttToIdx and IdxToAtt keep skipping them. IdxToAtt loops up to AttributeCount, so it has to use the same count as CreateAttributeList. When editing, iEditIdx is still checked as at least 0 and below the interaction count before the pair is read. I should still check whether the shared enum has members that none of the three cases cover.

Elsewhere, the project form, the constraints dialog and a new tie-draws routine already read the same AttributeInfo. Any other form that still calls the old project methods will need the same treatment, so I should search for the remaining calls. The project form now calls IProject.UIInitialize(true) before reading settings. The dialog depends on that model being populated before it opens, so that ordering is worth confirming.

A test should use a project that has a part-worth attribute with a known level count, a linear one, a user-specified one and an excluded one. It should check that the combos list three entries with the expected description and level text. It should check that the excluded attribute maps to -1 and that IdxToAtt inverts AttToIdx. It should check the summary counts for part-worth by linear and for part-worth by part-worth. Finally, opening the dialog in edit mode should select the stored pair, and an index at or above InteractionCount should leave the selection alone.